Logging in fails when a member has no picture in one of the photo slots (MainPicture, Picture2, Picture3 or Picture4 is NULL). Loading the profile page then errors out instead of showing the profile. Members should be able to log in and see their profile with the missing picture boxes simply left empty.

Right now, when the reader has a row, the profile loader fills the text labels and then casts Read["MainPicture"], Read["Picture2"], Read["Picture3"] and Read["Picture4"] straight to byte[] for Image.FromStream. A NULL column comes back as DBNull, so the cast throws and the profile never loads. The later picture slots are not filled either. I check each column with "is byte[]" and only set that picture box when the check passes. This keeps the remaining slots and the text fields working and keeps the change small. Wrapping everything in a try/catch is the other option, but it would skip later pictures after one NULL and would hide real errors. Calling IsDBNull by ordinal would also work, but the code already reads columns by name.

The browse and message views have the same NULL MainPicture problem. They need to clear their picture box first so a previous member's image does not stay on screen. The login test should set Picture3 to NULL and still assert that no message box appears.